The battle effect steps end by setting the step to a bare number, and elsewhere there are magic numbers too: hit types compared to 2, a hard-coded 0.16 s fade pause. Local names such as uiCard are misleading. This makes the flow hard to read and risky to change. I want these readable and consistent across the battle effect classes, with behaviour unchanged.

In this resurrection effect, the loop over myField_.listCard stores each revived card in a local named uiCard. That name is confusing because the object is a BattleCardBase, which itself has a uiCard member, so we end up with uiCard.uiCard.locCardFx. I'll rename the local to card. When sub-step 99 is reached it sets step_.step = 2, and the same literal 2 ends the step in the other effect classes. Using (int)STEP.END says what the value means. This only holds if STEP.END really equals 2, which I still need to check, along with STEP.NOP being 0 for the BattleCardBase constructor and Destroy.

I'm choosing the enum over a local constant per file so every effect shares one definition. I'm making the matching edits in the other files: hitType checks become HitType.ID.DMG_CRITICAL, and the 0.16 s pause uses UIGameFader's fade constant, renamed to SKILL_FADE_TIME because it is seconds, not frames. Nothing should change at runtime. A test should confirm that the resurrection still restores hp and dispHp to hpMax, spawns the effect, and ends the step at the same point as before.